The type-dispatch switch in the search model's utility class matches classifier IDs against the bare literals 0 through 6. Nothing ties each literal to the classifier it stands for, so a reader has to cross-check the search package by hand. If the package's classifier order ever changes, the switch quietly sends objects to the wrong case handler. Please make each case refer to its classifier by name so the mapping can be read and stays tied to the package definition. Dispatch behaviour for every existing classifier must not change.

Today the switch on classifierID has seven arms labelled with the literals 0 to 6. Each arm casts theEObject to one model type and calls the matching case method: AttributeReference, AttributeReferenceOrdered, SearchableAttributeProperties, SearchableObjectProperties, UiAreaAttributeReference, UiAreaAttributeReferences and UiAreas. The only thing linking a number to a type is the cast inside the arm. The AttributeReferenceOrdered arm shows how fragile this is. Its comment says an ordered reference is also an attribute reference, so it falls back to the more general handler. If the IDs were reordered, that fallback would run on the wrong objects, and no compiler error would catch it.

I want each label to name its classifier through the SearchPackage ID constants: ATTRIBUTE_REFERENCE, ATTRIBUTE_REFERENCE_ORDERED, SEARCHABLE_ATTRIBUTE_PROPERTIES, SEARCHABLE_OBJECT_PROPERTIES, UI_AREA_ATTRIBUTE_REFERENCE, UI_AREA_ATTRIBUTE_REFERENCES and UI_AREAS. The code could also avoid the switch and compare theEObject's class against the package's classifier objects in an if-chain. I'd rather keep the switch. It is cheaper, it keeps the shape of the existing dispatch, and it touches only the labels.

The thing to check first is that these members already exist on SearchPackage and are compile-time constants. A C# case label needs a const. If any of them is static readonly, or is an instance property, this approach won't compile, and I'd have to rethink it, not change the package. I also need to confirm each constant's value matches the literal it replaces: ATTRIBUTE_REFERENCE is 0, and so on up to UI_AREAS at 6. If a value differs, the "pure rename" would change which handler runs. I should also check whether the code that computes classifierID uses the same numbering as these constants, for example a classifier ID taken from the package. If it does, the labels and the input agree by construction.

Nothing else should need editing. The arm bodies, casts, fallback chains and the default path stay as they are. If any arms of this switch beyond the seven covered here still use bare literals, I'll probably convert them the same way for consistency. No other file has to change, as long as the constants are already in place.

For tests, I want one instance of each of the seven types passed through doSwitch (or whatever the public entry point is), checking that the matching case method is called. For AttributeReferenceOrdered, the test should override the specific handler to return null and check that the general AttributeReference handler is then consulted. A further test would assert that each SearchPackage constant equals that classifier's ID as reported by the package. That pins the link the named labels now depend on.